The path-ranking logic in pathBehaviour is hard to follow because its local variables have names that say nothing: `array`, `num`, `num2`, `num3`, `flag`, and a local called `pathType` that has the same name as the type it holds. The same name, `num2`, means the closest distance in one method and a scan index in another. Anyone tuning enemy pathing has to work out each variable's role before changing anything. I want these locals to have names that describe what they hold, and gameplay behaviour must stay exactly the same.

There are three methods to work through. RefreshPaths collects every object tagged "path", builds one pathType per object and copies each object's world position into it. calculateLOS looks at one path node per call, indexed by m_nextPathCheck. It raycasts against the layer mask 3584. When a player target is visible, the node gets los = true and losLevel 0, and the method keeps the smallest squared distance to any player. Otherwise the method looks at other nodes it can see. It keeps the smallest squared distance among those one level lower, or takes a new level and resets the running value. The result goes into sqrDistance, then sortPaths runs and the index advances. sortPaths is an insertion sort ordered by losLevel and then sqrDistance.

The problem is readability, not correctness. `num2` in calculateLOS is the best distance found so far, and `num3` is the distance for the current candidate. In sortPaths, `num2` is the scan index walking backwards and `num` is the index of the element being inserted. The local named `pathType` shadows the type name, so a line such as `pathType = m_paths[num]` reads like a type expression. My plan is to rename the locals by role. In RefreshPaths, `array` becomes pathObjects. In calculateLOS, the running minimum becomes closestSqrDistance and the candidate becomes sqrDistance. In sortPaths, the names become insertPath, insertIndex, j for the backward scan, and placed for the loop-exit flag.

I am keeping this strictly to renaming. The code suggests some tidier forms: declaring the sort variables where they are first used instead of with default(...) at the top, turning the while loops into for loops, or replacing the hand-written sort with Array.Sort and a comparer. I am not doing any of that. Array.Sort is not stable, and this insertion sort uses strict `>` on both keys, so nodes with equal level and equal distance keep their current relative order. That order may affect which node the AI picks. Restructuring the loops also risks changing when `j < 0` ends the inner loop. A rename-only change can be checked by reading it, and that matters here.

I also need to watch for name collisions. Using sqrDistance as a local in calculateLOS is fine, because the field is always reached through `m_paths[...].sqrDistance`. Using j in sortPaths does not clash with the i and j loop variables in calculateLOS, because they are in different methods. The conditions stay the same: `<` when keeping the minimum, `>` when shifting in the sort, and the `j < 0` stop. The layer mask literal and the default initialisers also stay as they are.

Nothing outside these method bodies should need to change. Only locals are renamed, and the public virtual signatures and the m_ fields stay the same. Subclasses that override these methods should be unaffected, but I would still check them quickly in case any copied the same bodies and should get the same names.

A test should fix the current behaviour in place. It should check that sortPaths orders nodes by ascending losLevel and then ascending sqrDistance. It should check that ties keep their input order. It should check that arrays of zero or one element are left unchanged. It should also check that a node with a visible player gets losLevel 0 and the squared distance to the nearest visible player.